The credits screen draws its text into a rectangle held in a local variable named `args`, which reads like a parameter list and hides what the value is. The variable should have a name that says it is the label's on-screen area, so the GUI code is easier to follow and maintain.

In `Credits`, when `GUIEnabled` is true, the GUI code builds a `Rect` one screen tall at the current scroll `offset` and passes it to `GUI.Label` along with the credits string and `style`. That rectangle sits in a local called `args`. The name suggests an argument bundle rather than the label's bounds, and the comment above it has to explain what it is. Renaming it to `labelRect` makes the purpose plain at both the declaration and the `GUI.Label` call.

This is a rename only. The position, the size (`Screen.width` by `Screen.height`), the font size of 22, the text and the style stay exactly as they are, so rendering and scrolling behave the same. The variable is local, so only the declaration and its one use in this method need the new name. Nothing here calls for a new test; checking that the credits still scroll and draw as before is enough.